Two problems in the access flow. First, when a page refuses a user, either because they are not logged in or because their role lacks access, the explanatory alert never appears. The message is set and then the user is redirected, so it is lost. It should survive the redirect and show on the login or home page.

Second, the approval page ("Approval Pengajuan") only checks that someone is logged in. Any logged-in role can open it. It should require the same approval/validation access (AmsRva) that the validation page requires, and refuse everyone else with the usual access-invalid alert.

Every page action in this controller except `Approval` follows the same pattern. When `Session["nik"]` is null it sets `ViewBag.TempAlert` to `CORE_LOGIN_FAIL` and redirects to login. When the role's entry in `ITConstant.AmsMenuCode.DcAccessSubMenu` lacks the page code, it sets `ViewBag.TempAlert` to `CORE_ACCESS_INVALID` and redirects to home. ViewBag only lives for the current request, and a redirect starts a new one, so the alert is dropped before anything can render it. TempData is the store meant for carrying a value across exactly one redirect, so every one of these assignments becomes `TempData["TempAlert"]`. The message text and redirect targets stay as they are.

`Approval` never looks at `role_id`. Once a user has a session they get the view. I'm adding the same kind of check the other actions use: look up the role's sub-menu codes and require "AmsRva", the validation page's code, because approving is the same authority. When the code is present, the action returns the view. Otherwise it sets the access-invalid alert, formatted with `ViewBag.Page` ("Approval Pengajuan"), and redirects to home. I'm keeping its current behaviour for missing logins: no alert, redirect to home. This matches the other actions' style rather than adding a shared filter, which would be a bigger refactor than this fix needs. One caveat carries over from those actions: indexing `DcAccessSubMenu` directly throws `KeyNotFoundException` when `role_id` has no entry, and calling `ToString()` throws `NullReferenceException` when it is absent. That remains unchanged here, and I'm not claiming it's intended.

The same ViewBag-to-TempData swap applies to the other page controllers with this pattern. That includes one that carries a comment noting ViewBag doesn't reach the next request. That comment becomes obsolete once the value moves to TempData. Separately, the access API's insert, update and reset endpoints get a role check on "AmsAut" that returns a JSON refusal. I still need to look at the layout or partial that renders the alert. If it reads `ViewBag.TempAlert`, it has to read `TempData["TempAlert"]` instead, or nothing will show even after this fix.

Tests should cover these cases:
- A logged-out request to any guarded action redirects to login with `TempData["TempAlert"]` holding the formatted login-fail message.
- A role lacking the page code redirects to home with the access-invalid message naming that page.
- For `Approval`, a role with "AmsRva" gets the view.
- For `Approval`, a role without it is redirected to home with the message naming "Approval Pengajuan".
- For `Approval`, a logged-out user still goes to home with no alert set.